The puzzle control has resource and null-handling problems. Right-clicking it before any puzzle is loaded throws. Its flash timer outlives the control, so a closed window can still get ticks from a later message loop. The Graphics used to draw the board bitmap is never released. The control should clean up after itself and ignore memo clicks when no puzzle is set.

When the user right-clicks, AllowUserToEnterMemo calls puzzleData.PuzzleGrid.AllSquaresAreEmpty() straight away. A freshly constructed control has no puzzleData yet, so that call hits a null reference. I'll add a null check to the existing guard so the method just does nothing until a puzzle exists. That keeps the "no memos on an empty grid" rule in one place. The board-drawing method creates a Graphics for the bitmap and returns the bitmap without disposing it. I'll dispose the Graphics right before the return.

The flash timer is a field that is not disposed with the control. The tests work around this by disposing it from the form's Disposed event. I'll dispose flashTimer in Dispose(bool) when disposing is true, separate from the components check, because that check may skip it. Then the test workaround can go. Tests should assert that the timer is no longer enabled after the form closes. They should also right-click a blank PuzzleControl and expect no exception.